When a token has no application, the UKey code creates one with a fixed admin PIN of "111111". Every token therefore gets the same admin PIN, and deployments cannot choose their own. The admin PIN should come from the application's configuration as the UKeyAdminPin setting. Separately, the exchange key generated on the token is 1024 bits, and it should be 2048.

Today the open path calls SKF_OpenApplication. If the token lists no application names and no handle came back, it calls SKF_CreateApplication for "HT_App" with the literal "111111" as admin PIN and the caller's PIN as user PIN. The create result then replaces the open result that is checked afterwards. The admin PIN cannot be set per deployment, so I read it from ConfigurationManager.AppSettings["UKeyAdminPin"]. The other SKF wrapper has the same create branch, and I make the same change there so both token families behave alike. An appSettings entry fits better than a new parameter, because callers only supply the user PIN. This file uses ConfigurationManager unqualified, so it probably needs a System.Configuration using directive and an assembly reference. If the setting is missing, AppSettings returns null. How SKF_CreateApplication handles a null admin PIN still needs a look, and the setting must be added to the config files.

In the key generation, objPrivateKey.Length goes from 1024 to 2048, and I update the comment to match. Tokens that cannot generate 2048-bit keys would now fail in Create(), so I should check the supported models. A test should confirm that, with an empty application list, the create call receives the configured admin PIN, and that the generated key request is 2048 bits.